The optional parameter on ToEntityConnectionString that controls MARS is misspelled ("multipleActiceResultSet"). It does not match the SqlConnectionStringBuilder property it feeds, and callers using named arguments have to type the typo. The parameter should carry the correct, matching name.

ToEntityConnectionString takes a SqlClient connection string and a model file name, plus an optional bool named multipleActiceResultSet that defaults to true. It builds a SqlConnectionStringBuilder, sets MultipleActiveResultSets from that bool, and sets ApplicationName to "WeldaraEntities". The name is a typo, and it is also singular where the builder property is plural. That makes it hard to find and awkward to pass by name. I'm renaming it to multipleActiveResultSets so it mirrors the property exactly. The default and the behaviour stay the same.

Callers that pass the value by position, or that leave it out, are unaffected. Any caller that uses the named-argument form with the old spelling would stop compiling. It's easy to think nothing uses it, but I still need to search the solution to confirm that before renaming. A small test should check that passing false yields a connection string with MARS disabled, and that the default leaves it enabled.